Cloud save data loaded through the game-services train path is parsed but never applied, so loading does nothing to the game state. When there is a save conflict, the two versions are split but never merged, and the resolved state is sent back without saying which key it belongs to. Loaded saves should take effect, conflicts should merge both versions, and the resolution should be reported against the right key.

Today loadCallbackCloudSaveGamesSelector splits "key)payload", parses the key with int.Parse and keeps the payload in dataString, then drops it. Nothing loads it. The conflict handler is similar: it splits parts[0] and parts[1] into fraction1 and fraction2 using appStateSeparator, and then calls resolveConflictCloudDataGames(encodeAppState(key)). That encodes whatever the app state already held, so neither conflicting version is ever used, and the call carries no key.

I'll send the payload through decodeAppState in the load callback. In the conflict path I'll decode parts[0] and then parts[1], so both merge into the state the same way a load does, and then pass key plus encodeAppState(key) to resolveConflictCloudDataGames. Merging through the existing decoder seems better than writing new logic on top of fraction1 and fraction2. That depends on decodeAppState merging rather than overwriting, which I still need to check.

Adding a parameter to resolveConflictCloudDataGames means its declaration and any other callers must change too. There is a null check on each part before splitting, but the part is then decoded anyway, so a null part needs handling or a look.

Tests should check three things: a load changes the encoded state, a conflict result reflects both inputs, and the resolution uses the conflicting key.